Today, page prefabs with blank art (a page controller plus a child for each of its buttons, texts, images, toggles, input fields and scroll parts) can only be built from the test harness. The start scene cannot build them. The start is now gaining per-area builders for menus, trials, online, arena screens and ambient content, and these need to make page prefabs the same way under the start's inactive prefab holder. The wanted outcome is a single way of building pages that the start and the tests share, so the tests' pages match what the start actually builds and do not drift apart.

Right now MenuHarness.Prefab<T> lazily creates an inactive "TestPrefabs" holder. It puts a new GameObject under it, adds the controller, and calls a private FillUiFields. That method walks the controller's public instance fields. For each field that is null, or that holds a destroyed Unity object, and whose type is in s_uiPartTypes, it creates a named child with a RectTransform and the component. TMP_Text fields become TextMeshProUGUI. Buttons get an Image as targetGraphic, ScrollRects get a "Content" RectTransform, and the method recurses into each filled part. UIColorPalette fields get a fresh ScriptableObject instance. UiPart<T> is the child-making helper. All of this lives in the test harness, so the start's new area builders (Menus, Trials, Online, ArenaScreens, Ambient, called from Scene.Build) have nothing to build pages with.

The fix is to move this logic into a public static Pages class on the start side. It will have Prefab<T>(name, holder), UiPart<T> and a public FillUiFields. The harness then delegates: Prefab passes m_prefabs.transform as the holder, and UiPart forwards to Pages.UiPart. I could instead have the start reach into the test harness, or copy the code. But the harness is internal and test-only, and two copies would diverge. Putting it in the start and having tests depend on it keeps one definition of what a page prefab looks like, which is the point. The holder is a parameter rather than owned by Pages, so the harness keeps its own inactive "TestPrefabs" root and the start can pass Scene.Prefabs.

The behaviour must carry over exactly. That covers the destroyed-object check (the Unity null comparison), the TMP_Text mapping, the recursion into filled parts such as Toggle that expose their own public fields, and the fact that the ScrollRect's "Content" object is created without a parent, which I leave as it is. Once the code moves, the harness probably no longer needs its reflection, TMPro or I2.Loc usings, so those should be checked and trimmed. Pages needs I2.Loc, RALRENOR, RALRENOR.UI, TMPro and UnityEngine.UI.

The existing menu tests that use Prefab<T> and UiPart<T> should pass unchanged. That pins down that the fields are still filled with named children, that buttons have a target graphic, and that the prefab sits active under an inactive holder. Ideally a test also builds the start and checks that a page from an area builder has its UI fields filled.